When a new mod is initialised, the game's folder tree is mirrored under the mod root. The path mapping can corrupt directory paths if the game path appears again deeper in a subdirectory's path. Each mirrored folder should map exactly to its game counterpart.

Today, when modRoot is empty, the code lists every directory under gamePath recursively. It recreates each one by calling dir.Replace(gamePath, modRoot). The existing comment already notes that Replace swaps every occurrence of gamePath in the string, not only the prefix. If the game path text recurs later in a subdirectory's relative path, that inner occurrence would also be rewritten, and the mod tree would get a wrongly named folder.

Since Directory.GetDirectories returns paths that start with gamePath, I can instead take everything after gamePath.Length and prepend modRoot. This swaps only the leading part and leaves the relative remainder untouched. I'll also update the comment so it describes the new behaviour. A test should use a game folder whose subdirectory name contains the game path string. It should assert that the mirrored directory keeps that inner text intact.